Loading a saved memory profile crashes when the tWR value in the file is negative or larger than the chipset's tWR table. The app also throws when OC lock is active and the realtime timing controls do not exist yet. Bad values in a profile should fall back to the first entry, and lock handling should not crash.

When a memory profile is loaded, the code reads "tWR" from the INI file, parses it with int.TryParse, and uses the result directly as the second index into chipset.tWRlist. A hand-edited or foreign profile can hold any integer, and anything outside the array throws IndexOutOfRangeException. The fallback already exists, since tWRBox.SelectedIndex is set to 0 when parsing fails, so I extend that condition to also require buf >= 0 and buf < chipset.tWRlist.GetLength(1). That uses the real array dimension instead of a hardcoded count. A test should load profiles with tWR -1, at the upper bound, and a valid value, and check the fallback to index 0 and the normal conversion.

Separately, in the OC_LOCK branch, RealtimeMemoryTimingStr and RealtimeMemoryTimingBox are disabled in one chained assignment. If either is still null at that point, it throws. I split it into two null-checked assignments, the same pattern the loader already uses with tWRBox.